In this file, the comments about log depths use names that no longer exist: "Detail3" and "Terse0". The code itself compares against LogDocDepth.THIS_ONLY and passes LIST_CONTENTS. Readers can't match the comments to the code. The comments should use the real enum member names.

There are two stale comments in this file. The one above the single-line branch in the log method says "Detail3" gives one line with no trailing newline and that every other depth, "Terse0" included, gives the three-line form. The condition beneath it tests aDepth == LogDocDepth.THIS_ONLY. The tester comment says "Terse0 and Detail3" exercise the multi-line and single-line forms, but the two Logit calls pass LIST_CONTENTS and THIS_ONLY. The comments probably describe an older naming of the depths. Other files in the project are getting the same cleanup, with OnlyLine and SINGLE becoming THIS_ONLY.

The fix is to swap in the real names: Detail3 becomes THIS_ONLY and Terse0 becomes LIST_CONTENTS, matching the order of the calls. I'm not changing behaviour or the Logit arguments. Rewording the comments without the names would lose the direct link to the enum, so I'm keeping the names. This is comment-only, so no test changes. A grep for the old names afterwards should turn up nothing.